The music-cue save test is clumsy and incomplete. It triggers the save button twice in a row, through two different mechanisms, and then only checks that the word "changed" appears somewhere in the XML text. It never shows that a saved cue loads back into the grid. It also skips the case with no song loaded, where saving should be refused with "Please add music before building music cues!".

Right now the test edits the Description cell of row 1 to "changed". It then presses btnXML_SavM with PerformClick and again by firing OnClick through ProgramFixture.Fire. That can run the save twice and hides which path actually works. The only check afterwards is that the raw file text contains "changed". That would pass even if the row were written into the wrong element, or in a shape the loader rejects. I want the save to go through one click, using a single Click helper on ProgramFixture. I still need to check whether that helper exists or has to be added, wrapping whatever the Fire path does. The stronger check is a round trip: drop the same song again, then assert inside p.Run that dgvMedia("Description", 1) reads "changed". That proves the file the save writes is one the load path accepts. The existing check that lcsong_schema.xml exists in the temp path stays.

The other gap is saving with no music loaded. I clear Forms.frmRun.wmp1.URL, click save, and assert that p.Shown() contains "Please add music before building music cues!". I put this after the "Error loading cue data." case, while the other song's XML still exists, so the cleanup that deletes that file still runs at the end. Clearing the URL on the UI thread inside p.Run matches how the rest of the test touches the form.